When a parent branch in the LON device tree is checked or unchecked, the device-enable event that marks the batch as complete fires one device too early: with four devices it fires on the third. It should fire only after every sibling device has changed.

In the check-changed handler, each device whose check state changes without being clicked directly bumps updateNodeCounter, and the parent branch resets it. The flagged event goes out when the counter equals e.Node.Parent.Nodes.Count - 1. With four devices that is the third counted change, so the "batch done" signal goes out while one sibling still has its old state. Whatever reacts to that flag probably acts on an incomplete set.

The fix is to compare against e.Node.Parent.Nodes.Count itself, so the flag follows the last sibling's change, and to update the comment to say the fourth of four. I keep the counter scheme rather than reworking it, because the parent branch's reset is outside this hunk. One edge to check is a parent with a single device: the old test fired at count zero, which the counter, incremented first, never equals; now it fires on the first change. A test should toggle a parent over four devices and assert that exactly one event is flagged true, on the fourth device.